A runner that has already lost its last life still reacts to later hits and cliff falls: they keep counting as lost lives and falls, and can disturb the dead state. A dead runner should stay dead with zero lives. Two smaller faults should also be fixed. The death effect spawns with an invalid rotation. When a level fails, the finish music uses the success track's loop setting.

Right now `FallOffCliff` always increments `TimesFellOffCliff` and `LivesLost`, and `TakeDamage` always runs its damage logic, even once `Life` has reached 0. After death the runner can still touch an enemy or drop off the level, so every later event is probably counted again and may push life or state past where they should stop. The cleanest fix is an early return at the top of both methods when `Life == 0`. `TakeDamage` returns false, meaning no health was taken, and nothing else runs. Checking `CurrentState` instead is less direct, because the Dead state is only entered after a step. Life itself is the value that defines being out of lives. A test should kill the runner, then call `TakeDamage(false)` and `FallOffCliff()`, step the engine, and check that the result is false, the state is still Dead, and `Life` is still 0.

Two related faults are worth fixing at the same time. `DisplayDeathEffect` instantiates with `new Quaternion(0,0,0,0)`, which is a zero quaternion and not a valid rotation, so I'll use `Quaternion.identity`. The same pattern in item drops should change too. In the Finished state, the music call picks between the success and failure tracks but always passes `LevelSucceededMusicLooped`. It should choose `LevelFailedMusicLooped` when the goals are not passed.